The transpiler that moves the hardcoded recall key from B to Q uses the raw key codes 98 and 113. A reader has to look up which keys these are. The source should name the keys it matches and writes, with behaviour left unchanged.

The transpiler scans the instruction list for a constant load of 98 that is followed two instructions later by a call to ZInput.GetKeyDown. It requires exactly one such match and throws an InvalidOperationException otherwise. It then rewrites that load as Ldc_I4 with the operand 113. Only the inline comment says that 113 means KeyCode.Q, and nothing in the source says that 98 is B. The error message talks about a "B recall input", but the matcher itself does not say so.

I will pass KeyCode.B to LoadsConstant and write (int)KeyCode.Q as the operand. The operand must stay a boxed int, because Ldc_I4 needs an int operand and a boxed enum would probably emit the wrong thing. For the match, I rely on LoadsConstant probably having an enum overload that compares by underlying value. That needs a quick check so that matching stays identical. A test should confirm that exactly one site still matches and that the rewritten operand is the int 113.